The messages raised while expanding colour arrangements (CA not found, CA check failed, CA error in the rapport column, and the bind-off width problems) currently go out as general element evidence. They should carry the ECA evidence kind instead. That way anything that groups, filters or shows evidence by kind treats them as ECA messages, not mixing them with unrelated element messages. Each message's type and its final-message flag should stay as they are.

Every constructor of these ECA message classes calls the base constructor with kind set to EvidenceMessageKind.Element. The type argument is already a ProcessUnitExpandCaMessageKind value, such as ECA_BindOffWidthInPatternMinSimpleRepColumns, and markAsFinalMessage is true. The kind is the only part that disagrees with the rest. The messages clearly belong to the ECA expansion step but are labelled as element evidence. The fix is to pass EvidenceMessageKind.ECA. I should check that this member exists in the enum, and add it if it does not.

This has to happen in all three constructors of each class: the single selection query with an optional pin, the query list with one pin, and the query list with a pin-position collection. If I miss one overload, the same message gets a different kind depending on how it was built. I'm also switching the base call to positional arguments, in the same order as before: kind, type, final flag. So I need to confirm that the base constructor's parameter order really is kind, type, markAsFinalMessage. With positional arguments, a mismatch would only compile if the types happened to line up. The parameters, pins and DevelopmentMessage all stay the same.

Other code may read the kind, such as filters, UI grouping or serialised output. It probably needs a look in case it expected Element for these messages. The sibling ECA message classes that aren't in this set should get the same treatment. A test should build each overload of each class and check three things: the kind is ECA, the type matches the class, and the message is marked final. It should also check that CaName and CaColumn are still added in that order for the bind-off messages.